Home's vehicle profit calculator does not treat its profit as an untaxed amount the way the rules do for other untaxed values, so its result can't be trusted. With a domestic cost of 5,000 against an expected price of 8,000, both net, it should show a profit of NZD 3,000. The tests' record of which tax statuses and vehicle expense types the calculator touches also needs to cover what it now uses.

The tests keep a table mapping types to lists of member names, probably the members each type is expected to have exercised or accounted for. For TaxStatusEnum it lists NoTax, IncludingTax, TradingStandardInclusive, Fee and Undefined. For VehicleExpenseType it lists only AfterSale, Expense, RepairEntry and RepairSale. In the enum, NonTaxable has its own value, 2039, separate from Zero. The profit calculator reports its profit as non-taxable, so it falls outside the untaxed handling that NoTax gets. My fix makes NonTaxable an alias of Zero, like NoTax. I pin NoneShowTax to 2040 so the members after it keep their values. I prefer this to renumbering, because stored values should not shift. One catch is that NoTax and NonTaxable now share a value. Anything that maps the value back to a name may return either one, so name-based checks have to list both, and I add NonTaxable to the TaxStatusEnum entry.

The calculator also works through the import and local cost expense kinds, the tax line and Other. So I extend the VehicleExpenseType entry with ImportCost1 to 5, LocalCost1 to 5, LocalCostTax and Other. The new form test should pin the concrete result. Setting TextBoxDomesticPurchaseCost to 5000 and TextBoxExpense to 8000 should put "NZD 3,000.00" in LabelProf.